The chart-setup code for sensor data files carries leftovers that do nothing. When the date pickers are initialised, the loop over a sensor's files builds a formatted date string for each file and never uses it. The filtering loop does the same, and it also passes an existing DateTime back through Convert.ToDateTime before comparing. This dead work makes the logic harder to follow and could throw on odd file names for no purpose. Remove it without changing which files are found, which dates are accepted, or when the pickers and chart button are enabled.

In the picker-initialisation path, the foreach over soubory copies each file name into nazevSoub, slices out hodnota, and assembles a dd.MM.yyyy string in datum. None of these variables is read afterwards. The only effect that matters is setting ulozeneDatum to true. The Substring(8, 8) also ignores the GlobNast.CestaNastaveni prefix that the filtering method adds, so on a longer path it slices the wrong characters. It is probably harmless today, but it is pointless risk. I will reduce the loop body to the single assignment. ulozeneDatum still ends up true exactly when at least one file exists, so the enabling of the pickers and the chart button stays as it is.

In the filtering method, datum is again built and never used. skutDatum is already a DateTime built from the year, month and day parts, so wrapping it in Convert.ToDateTime adds nothing. Comparing skutDatum directly keeps the same bounds: it must be at least dateTimePicker1.Value.AddDays(-1) and at most dateTimePicker2.Value. The one-day allowance that the comment explains stays. I am leaving the Convert.ToInt16 parsing alone, because it is what actually validates the digits and may throw on a malformed name. Changing that would be a behaviour change, not a cleanup.

This matches the same kind of tidying going on elsewhere: redundant temporaries and needless conversions. A test should check that a sensor with files still enables the pickers and that one without files does not. It should also check that a file dated on the start day and one on the end day are both included in the chart, with the same results as before.